In the code that builds the curves used to divide parts, the local variable names are misleading. The point placed before the start of the division line is called infiniteEndPoint, the point placed after its end is called infiniteStartPoint, and the horizontal extension segments along a wall are called leftVerticalLine and rightVerticalLine. Anyone reading or changing this geometry has to work out which end is which. The names should say what each point and line actually is. The curves produced, and the way parts are divided, must stay exactly the same.

There are two places in this class that build a cutting sketch. In the first, a point on the surface is pushed along the division line's direction by 100 times the line's length, once in each direction. The point on the negated direction is stored as infiniteEndPoint and the point on the positive direction as infiniteStartPoint. A bound line called vectorLine is then created from the first to the second. In the second place, the wall-based DivisionCurve is extended past both of its endpoints by the same factor. Two connecting lines are added: leftVerticalLine before endpoint 0 and rightVerticalLine after endpoint 1. These three curves together form CurveArray.

The names work against the geometry. The "end" point lies before the start, and the "start" point lies after the end. The "vertical" lines sit at the same Z as the division curve and follow the wall direction, so they are horizontal. The nearby comment calls them extension lines. "Left" and "right" also depend on which way the viewer faces, while endpoints 0 and 1 do not. Anyone who later flips an argument order because of these names could reverse the curve orientation or break the chain of curves.

I'll rename the points farPointBeforeStart and farPointAfterEnd in both methods so the pair reads the same way in each. In the wall method, the segments become startExtensionLine and endExtensionLine, which ties them to the DivisionCurve endpoint they continue. The cutting line in the first method becomes cuttingLine, since "vectorLine" hides its role. I considered rewriting the arithmetic as well, but it is correct as it stands. Changing expressions would only risk altering the output. I'm keeping every expression, argument order and list order as it is.

These are all locals, so nothing outside the two methods depends on the names. The existing comments already talk about lines stretched 100 times on each side, and they still fit. Any test should check that the CurveArray contents are identical before and after: the same count, the same endpoint coordinates in the same order, and a contiguous chain in the wall case.